Clicking List with the options a first run sets (move files, include subdirectories, handle duplicates, send exact duplicates to the Recycle Bin, move invalid files) still changes the source folder. Duplicates can be deleted, invalid files moved, and a font that will not install is still copied or moved into "\_invalid\". A listing is meant to be a dry run that only writes the FontOrg.htm cross-reference. It should leave every source file exactly where it was, whatever the duplicate and invalid-file options say. Start should then sort as before.

Right now the List path shares the per-file handling with Start. The duplicate handler switches on strDeleteDuplicates, and the invalid-file handler switches on strDeleteInvalid. Nothing in either checks LIST, so a listing runs "Delete to Recycle Bin" or "Move to Invalid Files" just as Start does. The only setting that behaves like "Leave alone" is an empty value. In the install check, a font that fails to install logs "unable to install", sets strDestinationDirectory to "\_invalid\" and jumps to L0. That is the goto point for errors, and from there the file is still copied or moved. The existing test missed all of this. It set only optMove and fed two clean fonts, so the only thing it checked about the source folder was that the file count stayed at 2.

The smallest fix is to make a listing act as "Leave alone" at the points where a file gets touched. In both Select Case statements I switch on IIf(LIST, "", …). The existing `"Leave alone", ""` branch then runs, and it already logs " ignored". In the install failure I branch with `If LIST Then GoTo L1 Else GoTo L0`. L1 probably moves on to the next file, but I still need to confirm that it skips the copy or move and does not drop the file from the listing. I prefer this to clearing the option variables at the start of a listing, because that would change saved settings and could leak into a Start that follows in the same session.

For the test, I pull the first-run options into a shared FirstRunOptions action so both tests use the same realistic settings. The list test builds from SourceTree(), which probably already contains duplicates. I add a bad.pfb that holds plain text so the invalid path runs. I take a snapshot of Files(source) before clicking List and assert that the full listing is unchanged afterwards, not just the count. The assertions on the page content stay as they are, and Start is still clicked at the end.